The play tests still describe the old settlement: claiming after a win adds the round's coins again as gold, once or three times. The game should now credit the round's gold (60 for this level) the moment the level is won. The settlement should then pay red-envelope money, either directly through the "直接领取" button or multiplied through an ad, and the home screen's red-envelope balance should show the result. Offline earnings should count from when the player last quit, not from when the game started. The tests need to pin both behaviours down so they do not drift back.

Today the settlement theory passes a fixed multiplier (1 for "next", 3 for "three") and expects Data.Gold to reach 60 + 60 × times after the click. That is the old model, where the settlement pays gold. The wanted behaviour splits the two rewards. The win itself puts 60 into Data.Gold. The settlement screen offers red-envelope coins, with "直接领取" on the next button and "当前余额：0红包币≈0.00元" as the balance hint. I'll assert all of that before anything is clicked. After the click, Gold must still be 60, Data.HbMoney must equal the shown reward × times, and HomeMainPlane.hbMoney_text must show the same number. Because the multiplier is not fixed, I'll read it from Data.GetAwardMultiplicity for the "three" case rather than hard-coding 3, and read the base amount from Settlement.rewardNum_text. The IsOpenFee checks and the return-home checks stay as they are.

For offline earnings, the current test writes an OffLineTime half an hour in the past and then reloads the scene by hand. That only shows the panel appears when the stored time is old. It does not show that quitting refreshes the stored time, which is the actual rule: earnings count from leaving, not from starting. I'll set the old time, send a quit through Engine.SendQuit, restart, and assert the OffLineEarningsPanel is not shown, because the quit should have overwritten the time. Then I'll set the old time again without quitting, restart, and expect the panel with "150" as before. The two halves separate "the time stored on quit" from "the time stored on start".

The hand-rolled restart sequence (Engine.Reset, Host.Setup, SceneManager.LoadScene(0), Engine.Wait(8)) also sits as a private Restart in the task-guide tests. I'll use one shared GameStart.Restart in both places. That drops the UnityEngine.SceneManagement import here and there, and removes the private copy. PlayLevel becomes internal so the withdraw tests and task-guide tests can play real levels. They can then reach the red envelope on every fifth win and the cheats panel at level seven through play, instead of opening panels directly.

Edge cases I want covered: the balance hint must read zero before the first claim, which assumes a fresh data folder. The ad path must credit exactly hb × times, with no gold added on top. The first restart after a quit must show no offline panel even though the test wrote an old time before quitting. The game code probably needs matching changes so it credits gold at the win, pays HbMoney in the settlement and stores the off time on quit; that still needs a look.